The app leaves resources open. The registry key used for the start-on-logon setting stays open after it is read or changed, and a comment on the log folder lookup is wrong. I want these handles released once used, with correct comments, so repeated toggling doesn't leak handles.

Right now rkApp, the registry key behind the start-on-logon entry, is opened and used in two places and never closed. The first is the method that ends by dispatching work through BeginInvoke. The second is the toggle handler, which sets or removes the "ShareWatch.net" value and then saves settings. The handle lives until finalization, so every toggle can leave another open key behind. The fix is to call rkApp.Close() once each method is done with the key. I chose Close over a using block because the key is probably shared or a field, and reshaping its scope is a bigger change.

The edge case is any later use of rkApp after a close. I still need to check that each method opens the key again before it touches it, or else toggling twice would hit a closed key. Related cleanup elsewhere covers disposing cpuCounter, making the watcher counters atomic, and the "\r\n" line ending. I also fix the openLogFolder comment to say that Main sets the program's folder as the current directory, which I still need to confirm in Main. A test should toggle start-on-logon on and off several times. It should check that the Run value appears and disappears each time with no exception.